In the AI sensor that merges vision with hearing, a local variable is named as though it holds a distance to a seen human, but it actually holds the highest confidence among nearby audio stimuli. That name misleads anyone reading or tuning the sense-level logic. The variable should be named for what it holds, and behaviour should not change.

In this sensor, each enemy info looks up its matching visual stimulus. When one exists, the code walks the audio stimuli that lie within mixVisionWithHearingAtDistance of the visual position. It keeps the largest aInfo.Confidence it finds and removes each used audio info from memory. That value is then passed to enemyInfo.UpdateSenseLevel. Because the variable is called seenHumanDistance, a reader would think a distance is being compared or passed along. In fact it is the hearing confidence that gets mixed with the visual one. I will rename it to hearingConfidence everywhere it appears: the declaration, the comparison, the assignment and the argument to UpdateSenseLevel.

This is a pure rename, so the starting value of 0, the greater-than check and the removal of used audio infos all stay as they are. Nothing else in this method needs to change, since the name is local. Nearby files get similar cleanups, such as val, dot and a misspelled loop variable. No new test is needed. Any existing checks of sense-level behaviour should still pass unchanged, and a compile is enough to confirm that every use was renamed.